The test database start routine doesn't set things up the way a real program start does. The predefined Administrator is missing, so tests have to create their own SuperUser by hand. Tests should get the same Administrator at the same position the real start produces, so they check realistic conditions.

Today ProgrammStarten in the Testdatenbank module creates a fresh database, opens the connection and saves only one user: the Windows login with an empty password and write permission. The Administrator that the real program start creates never exists, so the extras test that signs in as "Administrator" with "allevan" builds its own preset SuperUser first. Users saved that way get their Ids in a different order than in production. The user selection in the administration area, which is now listed from Benutzer.BenutzerListe, would then be tested against an unrealistic database.

So I save Benutzer.Administrator first, before the Windows user, so it gets Id 1 as the real start does. Benutzer.Administrator is probably a shared instance reused across tests, so I reset its Id to 0 before saving. Otherwise a leftover Id from an earlier test's database would stop the save from inserting a new row. I assert that this save succeeds. The hand-built Administrator in AdministratorMeldetSichMitVorgegebenemPasswortAn goes away, and that test should still pass using only the preset one. I still need to check that no other test creates a second "Administrator".